When the server request behind the special-day master card popup fails, the lobby's "get today master" button can stay disabled, and the popup still opens with whatever panels were last set. Failed scout or pack requests can also leave the loading panel stuck on screen, and the start button and finger hint may stay hidden. On failure, the UI should recover: the button usable again, no stale popup, loading closed, and the controls back.

In InfoResult, GetTodayMaster_Button is only re-enabled inside the bSuccess branch, so a failed info request leaves the lobby button disabled for good. After the if block, execution falls through to gameObject.SetActive(true) regardless of outcome, and the existing comment admits this shows the popup with leftover panel state. I'll move the re-enable above the branch so it always runs. I'll add an else that deactivates the popup and returns early, so the trailing SetActive(true) stays reserved for the success path.

The other result handlers share one pattern: they call SceneManager.Instance.CloseBaseLoadingPanel() only when bSuccess is true. On failure the loading panel probably stays up and blocks input. For each of them I'll add an else that closes the loading panel. In the handler that calls DetachNewMarkGetTodayMasterButton, the start flow probably hid Start_Button and Finger_Panel before sending the request. So that failure branch should also show both again, letting the user retry. The other two only need the loading panel closed. I'm not closing the popup on those failures, because the user is mid-flow and can try again.

Tests should cover each failure. A failed InfoResult leaves the popup inactive and the lobby button enabled. A failed start request closes loading and shows Start_Button and Finger_Panel. The other failures close loading. The success paths should behave exactly as before.